The private Billboard class in the CaveIn namespace has a misspelled field, m_texure, which holds its loaded texture. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and rendering should behave exactly as before.

Billboard stores its Texture2D in a public field named m_texure. The constructor fills it by loading from CaveInGame.ContentManager using the media path plus szName. The draw loop over m_Billboards passes it to paramTexDiffuse.SetValue. The name is simply a typo for m_texture. Someone searching for "texture" would miss it, and the other fields follow the m_ naming convention, so the odd spelling stands out.

I rename the field to m_texture and update both uses: the assignment in the constructor and the read in the draw loop. Billboard is a private nested class, so code outside its containing class can't reach the field. These two sites are probably all there is, but a project-wide search for m_texure is still a cheap check. Nothing about loading or drawing changes. The only thing to verify is that the project still compiles and billboards render with their textures as before.